The member-card import screen still takes its card statuses, card types, operation types and payment kinds from older enum holders: MemberManager.MemberCardStatus, MCBussDbManager.MemberCardType, MemberOperationType, PaymentKind and DataManageOperationType. The rest of the application, including checkout, now reads these values from the shared member-profile, member-service and payment-type definitions. Imports should keep working exactly as before. Timed cards come in as lost and every other card comes in as issued. Each import is logged as a free-of-charge 会员卡导入 record, plus a new-member recharge entry, using the values the rest of the system reads back.

Right now the import routine sets mem_card_status to MemberCardStatus.有效, then switches it to 挂失 when model.i_card_type equals MCBussDbManager.MemberCardType.计时卡. A background thread then writes a record per member. The log record gets i_operation_type from MCBussDbManager.MemberOperationType.会员卡导入 and i_pay_kind from PaymentKind.免单. The recharge entry (operationHyCZ) gets DataManageOperationType.新建. Other checkout views are moving to MemberProfileManager, the ElmeVia PaymentType enum and the QuaviNex service enums, so this file is probably the last place tied to the old holders. Even if those holders still compile, their integers could drift from what the readers of these tables expect.

I am mapping each old value to the shared enum with the same meaning. 有效 becomes MemberCardStatusSendCard and 挂失 becomes IsLost. The timed-card test moves to EMemCardType.计时卡, because i_card_type is compared against the card-type values the member service uses. The operation type becomes MemberProfileManager.MemberOperationType.会员卡导入, and the pay kind becomes PaymentType_FreeCharge. For the recharge entry I am not sure which enum member corresponds to the old "new" operation. MemberProfileManager.getMemberOperationTypeName names 0 as 注册会员, so I write 0 with a comment pointing to that lookup rather than guess at an enum member. The hard-coded v_pay_kind_name "会员卡导入" and the v_mark text stay as they are.

I still need to check that the integer behind each new member is the one the old value stored. If any differ, previously imported rows would read differently from new ones. A test should import a timed card and a normal card and assert the stored status for each: IsLost for the timed card, MemberCardStatusSendCard for the other. It should also check that the log record carries 会员卡导入 with the free-charge pay kind, and that the recharge entry has operation type 0 and the member's f_total_money.